In the code that builds MP3 file headers from the sound table rows, the local holding the value of the sound_path column is called selePath. The name is unclear and hides what the variable holds. Other files in the project are having their vague locals and parameters renamed too. The wanted outcome is a name that says plainly it is the sound file path. Behaviour must not change.

Two methods read dr["sound_path"].ToString() into selePath. In each, when File.Exists is true, the variable feeds Path.GetFileName and File.ReadAllBytes, and header.size is set from the byte count. A DBNull in the column becomes an empty string, so File.Exists is false and the header keeps its defaults. The only problem is the name. "sele" is unclear, and a reader has to look back at the column name to see that it is the sound file path. I am renaming it to soundPath in both places, which matches the column and leaves the neighbouring fileName and dataAry alone. A broader refactor, such as sharing the duplicated read-and-size code between the two methods, would mix a structural change into a pure rename, so I am not doing that here.

Each variable is local to its own method, so nothing outside these methods should need to change. I still need to check that no other reference to selePath is left in either method, or the build fails. Existing header tests should pass unchanged and need no new cases. A DBNull path, a missing file, and a hex name longer than the name field should all behave exactly as before.